In `pastePlain`, the local `correctedHtm2` gives no clue what it holds, which makes the later comparison with `correctedHtm` hard to follow. Give it a name that says it is the HTML-escaped clipboard text, so the plain-text paste path reads clearly. Paste behaviour must not change.

In `pastePlain`, two locals start empty. When the clipboard has text, both get the result of `HtmlEditorBrowser.HtmlEscapePlain(result)`. In the HTML branch only `correctedHtm` is probably reassigned. The method later checks `correctedHtm == correctedHtm2`. If they are equal, it calls `SetSelectedText(result)` with the raw text rather than inserting HTML. The name `correctedHtm2` hides that this value is the escaped plain text used as a marker for "content came from the text path". I am renaming it to `escapedText` so the purpose of that comparison is clear.

This is a pure rename. I keep the chained assignment, the branch order and the quote path exactly as they are, and I do not restructure the check into a boolean flag. That would be a behaviour-adjacent change, and it is out of scope. The same kind of renaming is going through neighbouring files. No test change is needed beyond the existing paste behaviour still passing: plain text goes through `SetSelectedText`, and quote paste is still wrapped in the quote div.